When a moving platform stops and then starts another trip before its sound has finished fading, the fade keeps going. It silences and stops the new trip's audio. A trip that begins during the fade should keep its sound at full volume.

When the platform stops with IsAudioPlaying true, it plays smokeFX, starts the FadeOutSound coroutine and then clears the flag. The coroutine lowers audioSource.volume by startVolume/fadeDuration per second until it reaches zero. After that it calls audioSource.Stop() and restores the volume. Nothing in the loop checks whether a new trip has begun, so a restart mid-fade still gets faded out and stopped. I want to avoid tracking and stopping the coroutine by handle. Instead, the loop will also run only while IsAudioPlaying is false, and the Stop call will be guarded the same way.

For that check to work, the flag has to be cleared before the coroutine starts. StartCoroutine runs the coroutine up to its first yield immediately, and if the flag were still true the loop would exit at once. So I clear the flag first. I probably need to confirm that the start branch sets IsAudioPlaying to true when a trip begins. Either way the volume goes back to startVolume, so the new trip plays at full volume. A test should restart a trip during the fade and check that the audio keeps playing at the original volume.